The configuration dialog's master-data tabs have no test that uses them the way a user does: Helfer, Hunde, Funktionen, Verbrauch, Straßenverzeichnis, Besatzungstypen, Arbeitsdiagnosen and Alarmstichworte. Nothing checks that an entry can be added, that a duplicate is refused, or that an entry can be renamed and deleted. Deleting all diagnoses behind the Konfigurator password is untested, and so is the admin log: its order, its colouring, and being emptied behind the password. I want these requirements (CFG-29 to 42) covered end to end so that regressions in everyday data upkeep are caught.

The test class already has the pieces I need. Vorbereiten sets up a fresh database, Öffnen returns the Konfiguration form, and Wert runs a scalar query. Anmeldung and Antwort probably supply the answer to a password prompt, Drücken presses a button that asks for confirmation, and Ausnahmen collects unhandled exceptions. What is missing is a test that drives the master-data tabs through their menus and the shared action button, the way a person keeps the lists up to date. Each tab is wired separately, with its own ToolStrip items, its own variable button (Helfer_var_BTN, Hunde_var_BTN and so on), its own grid and its own input fields. A fault in any one of them would go unnoticed today.

All eight tabs follow the same pattern: "Neu" or "Ändern" puts the form into a mode, the fields are filled, and the variable button commits the entry. So I write the scenario once as a local lambda. It takes the tab page, the three menu items, the button, the grid and a callback that fills the tab-specific fields. The scenario adds "A", "B" and "A" again, selects "B" by its second cell and changes it to "C", then selects "A" and deletes it. I prefer this to eight copied tests, or to one test per tab that rebuilds the database each time, because the behaviour under test is identical and only the fields differ. The drawback is that a failure is harder to place. I handle that by writing the final assertion as Tabelle & "=C" compared against Tabelle & "=" plus the group_concat result, so a failure message names the table.

The refused duplicate needs no assertion of its own. If the second "A" were accepted, the Single call in the selection helper would throw when "A" is selected for deletion. And if it were somehow selectable, one "A" would survive and group_concat would not be exactly "C". The order of the tabs matters too. The Hunde tab sets Hundeführer to "C", and that Helfer exists by then because the Helfer tab runs first. I also check the secondary fields that are persisted: Funktion and Organisation on Helfer, Betroffene on Verbrauch, Ortsteil and Stadt on Straßenverzeichnis, and Staerke1 and Staerke4 on BesatzungTyp. A checked box should be stored as -1, the value VB gives True, so I expect -1L.

For the password-protected bulk delete, I set Antwort to the Konfigurator login before clicking Arbeitsdiagnosen_ALLE_Löschen_TSM. After that the table must be empty.

For the admin log, I write two entries through Log.Adminlog and then switch to the Adminlog tab. The grid should list them newest first, in the fourth column. Below them sits the entry the upgrade chain writes, "Alle Einsätze gelöscht.", so I include it in the expected sequence rather than clearing it beforehand. That also tells me the bulk diagnosis delete does not add a visible row here; I still need to confirm that this is intended. The top row, a deletion, should have a red background. Clearing the log through Drücken on Adminlog_allelöschen_BTN should leave exactly one row recording the deletion, with the text "Adminlog  3  Einträge gelöscht." including its double spaces, and the count label should read "1".

Finally, the test asserts that Ausnahmen is empty, so no handler swallowed an exception along the way. No production code has to change for this. If any assertion fails, that points to a real defect to fix separately, not a reason to weaken the test.